The workspace id computation in BridgitWorkspaceContextRegistry calls Convert.ToHexString and SHA256.HashData. Both exist only on modern .NET, so the code does not compile when the project also targets .NET Framework 4.8. It needs to build there while producing exactly the same workspace ids as before.

Today the id function returns "workspace:" plus a fresh GUID when the identity is blank. Otherwise it hashes the UTF-8 bytes of the identity with SHA256.HashData, turns the digest into hex with Convert.ToHexString, lowercases it and keeps the first 24 characters. Neither of those static members exists on net48. Several other call sites are in the same position: the finished-report revision, the chart handler name, visualize revision, DesignerResponseChain.Hash, the voice context state hash and the retrieval cache key. So I am routing all of them through one shared Net48 helper class rather than scattering conditional compilation.

The helper's ToHexString uses BitConverter.ToString and strips the dashes. That gives the same upper-case, two-digits-per-byte output, so the ToLowerInvariant and Substring(0, 24) here still yield identical ids. HashData uses SHA256.Create().ComputeHash, which returns the same digest. A test should pin a known identity to its expected 24-character lowercase id, and should check that blank input still produces distinct random ids.